Mail that fails and is queued for a later retry carries an "include in body" flag, and that flag is stored as the text of a Boolean. The queue processor converts it back before resending through MAPI or SMTP. It only works if the stored text happens to convert cleanly, so retries are fragile. The flag should be stored as a plain 1 or 0 that the retry path reliably reads back as true or false.

Right now AddToMailQueue builds the SendWait insert by concatenating InBody straight into a quoted string. VB renders a Boolean as its text, so the column gets "True" or "False". On the reading side, ProcessEmailQueue passes that column (held in sSigFile) through Convert.ToBoolean for both the MAPI and the SMTP/MARSMAIL calls. Its own comment warns that the call throws when the value is not a Boolean string. That coupling depends on how Booleans stringify and on what the column type does with the text, so it is brittle.

I will write Convert.ToInt32(InBody) into the insert and keep the quotes, so the column stores '1' or '0'. On the read side, Convert.ToBoolean would throw on "1" or "0" as strings, so both send calls in ProcessEmailQueue have to switch to CBool. CBool accepts numeric strings as well as "True" and "False", which also means rows already queued under the old format should probably still resend. The doc comments on both sides should describe the 1/0 contract. A test should queue a mail with InBody true and with InBody false, then confirm that the stored value is 1 or 0 and that both MAPI and SMTP receive the right Boolean. A row holding legacy "True"/"False" text should still process.